The roll-use delete code in this form no longer builds against the store's return-point reader: both call sites pass the flow and process ids in a way the reader does not accept. These call sites need to match the reader so that deleting a roll use still puts the parent item back where it came from.

Both delete paths declare flow and process as 0 and pass them by ref to store.ReadReturnPoint(orderItemId, ...). Then RollUseDeleteRules.ParentReturns(flow, process) decides whether OrderBusBase.UpdateStatus should send the item back. The reader probably declares its two ids as out parameters. A ref argument cannot bind to an out parameter, so these calls fail to compile. The fix belongs at the call sites. Turning the reader back to ref would go against its contract, since its job is to produce the values, not to read them. So I change both calls to out.

With out, the callee must assign both ids. The zero initialisers no longer reach the store, so they are now redundant. The comment's claim that both values stay 0 without a return point now depends on the store writing 0 in that case. I need to check that it does. A test should delete a roll use both with and without a stored return point. It should confirm the parent status is restored only when ParentReturns holds.